Many message-handling and UI-action source files still import namespaces they no longer use, such as ElroRia.Hellraiser.Common.Providers.IDProviding, StringProviding and Common.Conversions. These leftovers clutter the headers, trigger unused-using warnings and hide real dependencies. They should be removed with no change in behaviour.

This file imports ElroRia.Hellraiser.Common.Providers.IDProviding, Common.Providers.StringProviding and Common.Conversions, but probably nothing in it resolves a type from those namespaces any more. The imports are probably left over from code that moved or was reworked. The other usings, such as Common.DataProviders, Helpers.Utils, Net.Generated, Tracking and the RockyCore.Preferences namespaces, still look needed, so I keep them and leave their order alone to keep the change small.

I am deleting the stale directives by hand, file by file, rather than reorganising or sorting whole headers. That keeps the change limited to removals. The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces, and that would show up as a compile error, not a change at runtime. A clean build of all the touched files, including the InfernalBot action files, is the real test. Existing tests should pass unchanged, because no logic changes.